The SyncTree handlers carry leftover local variables that add nothing. Some copy a FileChange field only to pass it to a single trace call. HandleFileRenamed keeps a new-name copy, and MarkUploadStarted fetches a SyncNode, and neither value is ever used. This noise makes the handlers harder to read and draws unused-variable warnings. The wanted result is the same tracing and behaviour with the clutter gone.

HandleFileDeleted, HandleFileRenamed and HandleFileChanged each copy fc.OldName into a local called oldName just to pass it to Tracing.Trace.Information. HandleFileRenamed also copies fc.NewName into newName, but nothing in the visible part of the method reads it. It still needs a look over the full body before I drop it. MarkUploadStarted calls m_nodeAdapter.GetNode(data.LogicalPath) into a node variable and then goes straight to UpdateCompletedStatus without using it. I'll pass fc.OldName straight into the trace calls and delete the unused locals. This matches the other cleanup in the same namespace, where temporaries are inlined and vague names like tempStr and m_locker2 are given clearer ones.

The one real risk is the GetNode call. Before removing it I have to make sure it has no side effects, such as creating or caching a node, and I still need to check that in the node adapter. If it is a pure lookup, dropping it changes nothing. The trace messages and their format strings stay as they are. No caller or signature changes. A test should confirm that deleted, renamed and changed file events still reach their handlers. It should also check that MarkUploadStarted still updates the completed status.